The display plugin code has picked up some roundabout idioms. Boolean results go through ternaries that return true or false. A control collection is copied into a temporary just to be passed along. Control names that are already strings get an extra ToString call. A maintainer wants these written in their direct form so the code reads plainly, with behaviour left exactly as it is.

Right now the volume-popup registry check converts the value with Convert.ToInt32 and then returns (status == 1) ? true : false. The display-settings visibility is worked out the same way from _sysInfo.DisplaySettingStartInfo != null. The RTL walk copies MyControl.Controls into refControl1 before calling IterateControlsForRTL, and the leaf-mirroring step compares MyControl.Name.ToString() with "StorageAndHealth_Button". In each case the comparison is already the boolean or the string I need. Returning status == 1, assigning the null test directly, passing MyControl.Controls straight in and comparing Name without ToString all give the same values. The surrounding try/catch still turns bad registry text into false, and the early return for the storage button is unchanged. I am not touching the comments about the exact value 1 or the mirroring arithmetic.

The same patterns turn up in related code, so I am cleaning them up at the same time. The D_D_Open_Button name check loses its ToString. SetKbdControls gets State != KBD_ILL_OFF instead of the inverted ternary. The button-name getter returns the resource directly. I am deliberately making no change to behaviour, so no new tests are needed. Existing checks should still confirm that only a registry value of 1 counts as enabled, that the display-settings rows hide when start info is null, and that the storage button keeps its position under right-to-left layout.